The compare screen's constructor takes a string parameter named `workouts`, but the class also has a private field of that name, the list of loaded workouts. Inside the constructor the parameter hides the field, which makes the code confusing and easy to misuse. Give the parameter a distinct name.

`WorkoutsCompareViewModel` takes a comma-separated string of `DBWorkouts.LocalID` values. It splits that string, looks up each workout through `DBManager.GetWorkoutByID(int.Parse(id))`, and keeps the non-null results, probably by adding them to the private `List<DBWorkouts> workouts` field. The constructor parameter is also called `workouts`, so inside the constructor the bare name means the string. Reaching the list needs `this.workouts`, and any later edit that writes `workouts` expecting the list either won't compile or will quietly pick the wrong one. Renaming the parameter to `workoutIds` removes the clash and says what it holds: IDs, not objects.

I could instead rename the field, but it is probably used across the rest of the class, so changing only the parameter keeps the edit small. I still need to update the XML doc `param` tag to match, along with the one place in the `foreach` that reads the string. Callers pass the argument by position, probably, so they need no change. I'll search for any caller using a named argument. Behaviour is unchanged, and the null fallback to "" stays. Existing behaviour tests are enough, plus a check that the project builds.